The UserGroup query filter helper misbehaves when several requests build or apply filters at the same time. It keeps static filter caches and a static built-in global filter that concurrent callers read and write with no coordination, so cache lookups can corrupt state or hand back inconsistent entries. Resetting the global filter to none also leaves stale cached predicates behind, so later queries may still apply the old filter. Two smaller faults sit alongside: a null UpperRef leaves one output flag stale, and the ThenBy handling can dereference a null node. Filtering should be correct and consistent under concurrent use.

The filter class keeps process-wide state: the `SeqFilters` dictionary keyed by filter key, the `Predicates` dictionary keyed by `IExpressionNode` (with `_nullExprKey` standing in for null), and the static `BuildinFilter`/`BuildinFilter0` pair. The sequence-filter path does a TryGetValue and, on a miss or a `ParameterExpression` mismatch, builds a parser and stores a new ArrayList. The predicate-setting path does a check-then-insert on `Predicates`. `InitGlobalFilter` rewrites the built-in filter, and `RemoveFilter` removes from `Predicates`. None of this is synchronized. Concurrent callers can race the check-then-insert, corrupt the dictionaries, or read a half-updated built-in filter while another thread compiles a new one.

I add one private static lock object and take it around each whole read-or-build block, not just around the dictionary calls. The built entries are ArrayLists whose slots are read back positionally, and the compiled predicates depend on `BuildinFilter`, so the lookup, the build and the read-back have to be one unit. A concurrent dictionary would fix the structural corruption but not this compound logic or its coupling to the built-in filter. A single lock is coarse, but building filters is not a hot path, and it means `InitGlobalFilter` cannot swap the built-in filter in the middle of someone else's build. I leave `CurrFilterExpr = pexpr` outside the lock because it is per-instance state. Nested re-entry on the same thread is fine with Monitor.

When `InitGlobalFilter` gets null, I clear `Predicates` before nulling the built-in filter. Cached predicates were probably composed with the old built-in filter, so keeping them would still apply it. The non-null path's cache handling still needs a look. In the visitor branch where `obj.UpperRef == null`, only `term` is set false and `expr` keeps whatever value it had before. I set `expr` to false too so the flags agree. In the ThenBy update, I guard `node != null` before touching `node.CurrThenBy`.

Tests should run many threads that set different filters and call `InitGlobalFilter` and `RemoveFilter` at the same time, and check that there are no exceptions and that each result matches its own expression. Another test should confirm that after `InitGlobalFilter(null)` a previously cached filter no longer carries the old built-in restriction. Small cases should cover a null UpperRef and a null ThenBy node.